The deductee-side data class carries a pile of string properties (Line0 through Line29 in places, plus id, status and the return-period dates) that nothing appears to use. They clutter the model and make it unclear which fields really come from the return file. They should be removed.

The class currently declares Line0–Line5, Line8, Line9, Line16, Line28 and Line29. It also declares id, status, ReturnPeriodFromDate and ReturnPeriodToDate, all defaulting to empty strings or zero. These sit next to Line27 and Line30, which stay, so a reader cannot tell which "LineN" slots the parser fills and which are leftovers. I plan to delete only the ones with no remaining references and leave Line27, Line30, LstPartyEmpPANRefNo and the rest alone. I'm doing this rather than marking them obsolete, because keeping dead properties around just delays the same confusion. The sibling challan and header classes get the same trimming of their unused LineN and return-period properties. So does the unused GetChalanDetails(int) overload.

The risk is access that a compiler search won't catch. Grid data binding, reflection-based export or serialization could reference these property names as strings, and that still needs a look before I delete anything. After the change the project must still build. A regression test should parse a representative consolidated return and confirm that the deductee, challan and header objects, plus any exported output, are unchanged.